The test helper that runs a Print method under an MDI main form fails the test on any message box. That rules out testing reports that first ask the user a question. The Individual Transmittal reprint is one of them: it asks whether the breakdown by remote location should be printed as well. A test needs to be able to say "answer Yes to the question containing this text" and then collect both reports that follow. Any other message box should still fail the test as it does today. Existing callers must keep working unchanged.

Right now ReportsShown wraps the print in a Timer from CloseMessageBoxes. Every 100 ms that timer scans Application.OpenForms for a "MessageBoxForm". It reads the private msgbox_text field by reflection, records the caption and text in oShown, and closes the form. Closing a MessageBoxForm this way leaves the caller with something other than Yes, and the recorded entry makes the test fail. So a Yes/No prompt like the transmittal reprint's breakdown question always takes the No path and also breaks the test. The new transmittal test needs the Yes path and both reports.

I'll add an optional sYesTo string to ReportsShown and pass it through to CloseMessageBoxes. When a message box's text contains sYesTo, I set the form's DialogResult to Yes and skip recording it. Setting DialogResult on a modal form ends it with that result, so the question returns Yes. I use Continue For to skip the Close call, so the Yes result isn't overwritten. Matching on a text fragment rather than always answering Yes keeps unexpected boxes failing the test, and that is the helper's point. Because the parameter defaults to Nothing, ReportShown and every existing caller behave as before.

There are two edge cases. If the box's text can't be read by reflection, sText is empty and won't match a non-empty sYesTo, so that box is still recorded and closed. If the same question comes up twice, each one is answered. The comment above ReportShown needs to describe the Yes exception. The transmittal test should pin down that the list holds two reports, the transmittal and then the breakdown by location.